When the storage data is refreshed with newer information, a disk's encryption state and its "encryption state changing" flag are not carried over onto the existing disk object, and no property-change notice fires for them. The UI bound to those disks shows stale encryption status. Refreshes should update both values in place and raise change notices.

The disk update routine copies each field from the incoming table onto the existing disk object one by one, raising OnPropertyChanged only when a value differs. It goes from LogSectorSize straight to LockSecuritySettings and never looks at EncryptState or EncryptStateChanging. So after a refresh the kept disk object still holds the old encryption values, and nothing bound to them is told. The fix is to add two more compare-assign-notify blocks of the same shape. That keeps the pattern that lets UI bindings see changes without the disk object being replaced. Replacing the object instead would break the identity the existing test already pins down with Assert.Same.

In the existing update test, I set EncryptStateChanging on the updated copy of the first disk. Then I assert that the kept object now reports true and that "EncryptStateChanging" appears in the collected notices, next to TotalMB. EncryptState could get the same kind of check, but it probably needs a value that differs from the test data's default. I still need to check what TestData.Disk produces before relying on it.